Several UI scripts hold a config row looked up from a reference table in a local variable named `temp` or `tmp`. Readers can't tell at a glance what that value is. The local should name what it holds, such as an item, trap, upgrade or actor row, so the code reads clearly. Behaviour must not change.

In Go_UniqueItem's init method, `RefUniformItem.GetRefdata(_itemID)` goes into a local called `temp`. That local is then used three times: for the icon sprite and for the quality-based background and frame sprite names. The name says nothing about the value. Go_UnlockItem has the same pattern. Go_UGCBuildingCardItem, Go_EquipSlot and GameMessage do the same with a trap row, an upgrade row and an actor row. I'll rename each local to its role: `refItem` here and in Go_UnlockItem, `refTrap`, `refUpgrade`, and `protectActor` in the protect-target branch.

This is a pure rename inside each method. I'm not extracting a shared helper for the repeated icon, background and frame setup, because that would widen the change past readability. The things to watch are that every use within each scope gets renamed and that the new names don't clash with any existing field or local in the same method. Nothing about logic, null handling or string formats changes. No new tests are needed; the project compiling and the existing UI behaving as before is the check.